The Snowflake AST emitter (`SfEmit`) has fallen out of step with the shared ANSI SQL AST. Its factory methods still name parenthesis punctuators that the ANSI set now calls `Lpar` and `Rpar`. They also write a bare `Keyword`, `Punctuator` or `Operator` that is meant to mean the ANSI set in some places and the Snowflake set in others, and the file is missing the imports it needs. I want the emitter to build against the current ANSI AST and to emit the same keyword, punctuator and operator tokens it always intended. Nothing the Snowflake AST builds should change.

Each factory in this part of `SfEmit`, from `DefaultDDLCollation` through `File`, builds a node from tokens. Snowflake-only tokens come from `Instance.Keyword` or `Instance.Punctuator`. Shared tokens come from `SqlEmit.Instance.Keyword`, `.Punctuator` or `.Operator`. The enum member passed in is always written unqualified: `Keyword.Default`, `Keyword.Drop`, `Punctuator.PointParenthesisOpen`, `Operator.Divide`. The file opens straight into the namespace declaration with no using directives. Even so, it relies on `ExcludeFromCodeCoverage`, `Comments`, `Sequence`, `Option`, `SqlEmit` and the ANSI node types.

There are two problems. First, inside `namespace Miberia.SnowFlake.Sql.Ast`, a bare `Keyword` or `Punctuator` binds to the Snowflake enum before anything imported. Calls like `SqlEmit.Instance.Keyword(Keyword.Default, ...)` or `SqlEmit.Instance.Punctuator(Punctuator.Comma, ...)` therefore look the member up in the wrong enum. Second, the ANSI members have moved on. The T-SQL parser and `TSqlEmit` now use PascalCase names such as `Keyword.With`, `Keyword.Drop` and `Punctuator.Lpar`/`Rpar`, where they used `WITH`, `DROP` and `LPAREN`. `PointParenthesisOpen` and `PointParenthesisClose` are probably no longer valid names for the ANSI parentheses.

I will qualify every enum reference by which emitter consumes it. Anything passed to `SqlEmit.Instance` becomes `Miberia.AnsiSql.AST.Keyword`, `.Punctuator` or `.Operator`. Anything passed to `Instance` becomes `Ast.Keyword` or `Ast.Punctuator`, which from this namespace resolves to the Snowflake enums. I will also add `using Miberia.AnsiSql.AST;`, `using System.Diagnostics.CodeAnalysis;` and `using Zenletia.Common.AST;` so the node types, the attribute and the shared helpers resolve. I could instead add file-level aliases such as an `AnsiKeyword` alias. But the sibling emitter files already spell out fully qualified names like `global::Miberia.AnsiSql.AST.Keyword.When`, and the T-SQL parser is dropping an alias. Qualifying each call site keeps the dialect of every token visible where it is used, and a later rename fails loudly instead of quietly binding to the other enum. A few `Rpar` sites carry a `global::` prefix and others do not. They resolve to the same member, so the difference is only cosmetic.

The easy mistake is picking the wrong enum for a token. `DefaultDdlCollation`, `ErrorTable`, `Dbt`, `Project`, `Task`, `Other`, `EmptyToken` and `FileLowerCase` are Snowflake keywords. `DollarCharacter` and the opening and closing double-dollar signs are Snowflake punctuators. `Default`, `Drop`, `Function`, `Then`, `Else`, `SqlState`, `When`, `Exception`, `Execute` and `From` are ANSI keywords. `Assign`, `Equal`, `Plus` and `Divide` are ANSI operators. I have to keep each pairing with the emitter it already goes through, and not move anything between `Instance` and `SqlEmit.Instance`. The optional tokens must also stay the same, still gated on `then ?? elseIfThenDefaultValue`, `sqlState ?? ...` and `equal ?? ...` and yielding `default` when false.

The rest of this file, past `File`, probably has the same bare references and needs the same treatment. The other dialect emitters and parsers that still use the old upper-case ANSI names need a look as well, since the shared enum rename reaches them too.

A test should build each factory and assert the exact enum values on the resulting atoms. `DropFunction`, `DropProcedure`, `ElseIf`, `ErrorTableName`, `ExceptionData` and `ExprOuterJoin` should carry ANSI `Lpar` and `Rpar` around their contents. `File` should yield the Snowflake `FileLowerCase` keyword, an ANSI `Colon` and two `Divide` operators. `DoubleDollarSignBody` should use the Snowflake dollar-sign punctuators. The boolean-gated tokens should be absent when their flag is false.